Shift-clicking a page in the page selector leaves one end of the range unchanged. If the current page lies above the clicked page, it keeps its old state. A shift-click should apply the clicked page's new state to every page between the two, both ends included. The paint handler also holds on to drawing resources it should release.

In PageClick, when customSelection is on, Shift is held and CurrentPage differs from index, the code takes start as the smaller and end as the larger of the two. It then loops while i < end, so the page at the higher index is never written. When the click is below the current page, the skipped page is the current one. When the click is above, the skipped page is the clicked one, which already holds its new state. So the bug only shows in the first direction, and the doc comment even describes it as intended. Changing the bound to i <= end fixes both directions. Rewriting the clicked index is harmless, and I rewrite the comment to match.

A test should shift-click below the current page and check that the current page takes the new state. It should also check that the range in the other direction is unaffected. In the same file, the paint routine creates gp and stringFormat and never disposes them, so I release both once drawing ends.